The settings screen has two actions that push configuration into the shared database for the other workplaces, and no test covers either. One is the weekday surcharges, which are distributed via "put into DB". The other is saving the chart of accounts. The wanted behaviour has three parts. Distributing the surcharges before any surcharge file exists must refuse with the message "Sie müssen erst eine Datei speichern, bevor Sie diese durch die DB verteilen". Once the file is saved, distributing must succeed without dialogs. Saving the chart of accounts must reach the database at once. The stored records must hold the edited values, so a regression here would silently give other workplaces stale settings.

As I understand it, the settings form distributes the weekday surcharges only from the file "Wochentage.zuschlaege" in the xml folder next to the assembly. With no file, the "barButtonItemZuschlaegeInDB" action tells the user to save first. The surcharges end up as a centralStorageEngine row with docExt "zuschlaege", serialized as JSON in JsonValuesFromClasses. Saving the chart of accounts through "barButtonItemKontenrahmenSpeichern" writes "Kontenrahmen.Standard" and also stores a row with docExt "Kontenrahmen". That row's doc appears to be a compressed, binary-formatted MemoryStream that wraps another binary-formatted CKontenRahmen. I still need to check these storage details against the form code before I rely on them in assertions.

I want one end-to-end test through the UI rather than calling the storage helpers directly, because the behaviour at risk is the wiring. That means the refusal path, the ordering of save and distribute, and the fact that the Kontenrahmen save goes to both file and DB. The existing helpers fit this well. Einstellungen opens the form. Menue clicks a bar item. Feld reaches the private property grids "propertyGridZuschlaegeWochentage" and "propertyGridControlDatev". MitDialogen collects the dialog texts so I can assert the exact refusal message first and then an empty list after saving.

The main edge case is the file system. The refusal only appears if the surcharge file is missing, so I delete both files up front. A developer's machine may already have real files, though, so I capture their bytes beforehand. In a finally block I restore them, or delete the ones the test created, so the test leaves no trace whatever the outcome. To prove that real edits travel through, I change values away from their defaults: LohnHoeheImKrankheitsFallInProzent becomes 80 and DebitorenKontenUntergrenze becomes 20000. Each is set on the grid's SelectedObject, and the save happens afterwards.

The assertions read from a fresh session from start.AusDerDatenbank. I use Single on each docExt, which also pins that exactly one row exists per kind. I deserialize the JSON to get the surcharge value. For the chart of accounts I unwrap the nested decompression and double BinaryFormatter layers and check the accounts threshold. No production code needs to change. If the test turns out not to pass, that is a real defect and I fix it in the form code, not in the test.